The constant that sets the copy's foot height relative to the gunwale is named and commented as if it measured how far the hands reach past the rail's edge. In fact it sets how far the feet sit below the rail's top. Rename it and fix its comment so readers tuning the pose adjust the right thing.

Right now `RailBelowFeet` is declared with the comment "hands rest this far past the edge". But its only use is `feet.y = railY - RailBelowFeet`, which drops the copy's feet that distance below the rail's top. The comment block above that placement already says the feet sit that far "below its top". So the name and the declaration comment say something different from what the value does. The name also reads backwards, as if the rail were below the feet. Anyone tuning the hand placement would adjust this constant and get a vertical shift of the whole body instead of a change in reach.

The value stays 1.05f, so behaviour doesn't change. I'll rename it to `FeetBelowRail` and rewrite the declaration comment to describe the vertical offset from the rail's top. Then I'll update the placement code and the prose comment that names the constant. I should also search the rest of the file for any other reference to the old name, so nothing is left pointing at it. No test should need to change.